InvokeMapRendering, InvokeMapRendered and InvokeFeatureSelected on RALRIROIntegrationPlugin throw a NullReferenceException when no handler is subscribed to the matching event. They should do nothing in that case, like the plugin's other raisers, so hosts can call them without subscribing first.

At present these three methods call MapRendering(null, null), MapRendered(null, null) and FeatureSelected(id) directly. A C# event field is null until someone subscribes, so calling any of them with no subscriber throws. The doc comment even calls this out as different from the other raisers, which do check for null. I want them to match the others.

I'll use the null-conditional Invoke on each event. It reads the delegate once, so a handler removed on another thread between the check and the call can't cause a throw, which an explicit "if (X != null) X(...)" would allow. The doc comment needs rewriting to say these raisers now skip the call when nothing is subscribed. Tests should cover two cases: each method returns without throwing when there are no subscribers, and a subscribed handler still runs, with FeatureSelected receiving the id it was passed.